Scanning a music folder goes wrong in three ways. First, an empty source or root path crashes the scan before it starts. Second, the audio-file check matches anywhere inside the extension, so non-audio files such as a `back.bmp` next to the tracks are added to the library as audio. Third, when a shortcut (`.lnk`) stands in for an album folder, the album gets the artist's name. The scan should not crash on empty paths. Only files whose whole extension is a known audio type should count. Albums reached through a shortcut should get their own folder name.

The scan entry point trims a trailing backslash from `sSourcePath` and `sRootPath`, then makes sure `m_sAudioRoot` ends with one. Each check reads the character at `Length-1` without first checking the length, so an empty string throws before `DoScan` is ever reached. I'll add a null-or-empty guard to each of the three conditions. With an empty input the path just passes through unchanged, and `m_sAudioRoot` stays empty rather than becoming a lone backslash. Whether `DoScan` copes with an empty path still needs a look.

The audio check returns false for ".jpg" and otherwise runs an unanchored, case-insensitive regex over `sExtension`. Because the pattern is unanchored, any extension that merely contains one of the alternatives passes. ".bmp" passes because `mp+` finds "mp" inside it. The comparison with ".jpg" suggests `sExtension` carries its leading dot. One option is to add more explicit exclusions like the jpg one, but that never ends. Instead I'll anchor the pattern to a literal dot followed by exactly one alternative and then the end of the string. I'll keep the existing `mp+` alternative as it is. I'll also add an escaped `mp\+` alternative so a literal ".mp+" extension, which is presumably what was meant, is recognised. IgnoreCase stays, so ".FLAC" still matches.

In the `.lnk` handling, the artist comes from the second-to-last path component when that component is a shortcut. The album check correctly tests the last component, but it then assigns the second-to-last one, which is a copy-paste slip. I'll take the last component instead.

The test fixture already has cover.jpg, notes.txt and an upper-case ".FLAC" track. I'll add a `back.bmp` next to them and assert it does not appear in the library, while the FLAC and other tracks still do. Ideally a test also covers a shortcut album's name and an empty source path.